When turning this setting on or off fails to save, nothing tells the user. The checkbox still shows the new state even though the registry holds the old one, so the screen and the real setting disagree until the page is reloaded. A failed save should show an error message naming this item, and the checkbox should go back to the state that is actually stored. Separately, the registry keys and the process object this page opens are never released. They should be disposed once they have been used.

Right now the `Mode` setter gets the dashboard's `CMiscDLL` and calls `Reg_SetValue` with local copies of `_RegPathCurrent` and `_RegValueEnable`, because the helper takes them by ref. It throws away the result and swallows every exception. The comment above it admits the checkbox can show a state that was never stored. The getter and the load routine open `RegistryKey` objects under `HKLM` in the 64-bit view and never dispose them. The tool launch creates a `Process` that is never disposed either.

The fix for the setter is to keep the boolean that `Reg_SetValue` returns in a local that starts at false. That way a throw and a false return end up in the same place. After the try/catch, if the write did not succeed, I show `MessageBox.Show` with `ERROR_SETTING_SET_FAILED` formatted with this item's `ItemName`, titled with `APP_NAME` and with an OK button. Then I put `chkEnable.IsChecked` back to `!value`. I could re-read the stored value through the getter instead, but the getter also returns false on any read failure. Since the write just failed, I trust that read less than the simple fact that the user only flipped the box. I also fix the comment so it describes the new behaviour.

Setting `IsChecked` raises the checkbox's Checked or Unchecked handler. If that handler writes again, a failed write could loop into a second attempt and a second message box. So I clear `_bloaded` around the assignment, on the understanding that the handler does nothing while `_bloaded` is false. That is probably how it guards against writes during initialisation, but I still need to look at the handler to confirm it. Afterwards I set `_bloaded` back to true instead of restoring its earlier value. That is only right if the setter always runs after loading. Since something is said to notify during initialisation, that is worth checking. Reverting to `!value` also assumes the call came from the user toggling the box. When `Mode` is set from code, for example the `Mode = true` just before the tool is launched, the checkbox is assumed to already differ from `value`.

For the disposal work, I wrap each `OpenSubKey` result in `using` and keep the null check inside it. `using` accepts a null resource, so behaviour does not change when the key is missing. In the getter, the `return true` and `return false` move inside the `using`. A missing key still falls through to whatever the getter returns after the try, same as now. In the load routine, `_bDefaultMode` and `_szExePath` are set exactly as before. The `Process` gets a `using` around the existing setup and its caught `Start`. `Process.Dispose` only releases the handle and does not end the launched tool, so the tool keeps running. The base key from `OpenBaseKey` is still not wrapped. That is outside this task.

I also need to check that `Reg_SetValue` really returns a bool that means success. I need to check that `ERROR_SETTING_SET_FAILED` exists in the dashboard resources with one format slot. I need to check that `ItemName` exists in this project's resources, and that `MessageBox` resolves to the WPF one the `MessageBoxButton` argument implies.

Tests should cover three write paths. When `Reg_SetValue` returns false, exactly one message appears, the checkbox ends at `!value`, and no second write happens. When it throws, the same three things hold. When it succeeds, there is no message and the checkbox keeps the value it was given. On the read side, a missing current-path key makes the getter return false, a stored "0" reads as off, and any other value reads as on. `_bDefaultMode` and `_szExePath` should load the same way they do now.